In RaidAchievementModel, the private field that holds RefreshEvent's subscribers has a meaningless name, `dts`. Anyone reading the event accessors or SetRewardState has to stop and work out what it is. The field should have a descriptive name so the class is easier to read and maintain. Behaviour should stay exactly the same.

RaidAchievementModel keeps its subscribers in a private Action<RaidAchievementModel> called `dts`. The doc comment says this is the backing store for RefreshEvent, but the name itself tells you nothing. The custom add and remove accessors combine delegates into it and remove them from it. SetRewardState stores the new rewardState, then invokes the field with `this` if it is not null. The only problem is readability. The unclear name hides how SetRewardState is connected to the event.

I'm renaming the field to `refreshEvent` so it matches the event it backs, and I'll update every reference: the two accessors, the null check and the invocation. I'm deliberately keeping the explicit accessors and the null check just as they are. Switching to a field-like event or a null-conditional call would be a behavioural or style change beyond a rename. The field is private, so other code in the project probably doesn't refer to it, though a quick search is still worth doing. A simple test would subscribe a handler, call SetRewardState, and check that the handler receives the model with its new reward state.